Several ERA posting actions misbehave, and the action tests do not catch it. A deposit that has been voided, along with its payment ledger, is never made again when the set is re-run, because MakeDeposit skips any row that already has a deposit uid. The posted/unposted status guard checks the superbill's current status rather than the one being set, so its error names the wrong status. Amounts that are not B6 should set no allowed amount. COB line adjustments should carry a quantity. Fix these and extend the action tests to hold each one.

MakeDeposit today creates a deposit only when an ERATransactionSetDeposit row's DepositUid equals Guid.Empty. Its comment says outright that a row whose deposit was voided keeps its uid and is skipped. If a user voids the check's deposit and its payment ledger and then runs the rules again, nothing new is created and the money has nowhere to land. The condition should treat a null DepositUid, or a deposit whose Void is set, as needing a new deposit. I want IsDBNullValue instead of comparing against Guid.Empty, because a missing column value is not the same as an empty guid. While I'm in there, "Payment Type" should default to check when the parameter is empty as well as when it is null.

The status action has a worse problem. Both AllowPosted and AllowUnposted are read from _Superbill.SuperbillStatus, which is the status the superbill already has. So the guard blocks a change based on where the superbill is now, not where it is going, and the message names that old status. I'll load the target ListSuperbillStatus from _SuperbillStatus and check it. If it is null, the guard should be skipped rather than throw a null reference. The error message will then name the new status, for example "ERA Claim Rejected" or "Insurance Action".

For the tests, the deposit scenario needs a realistic shape. I'll add a small helper, Row<T>, that creates an entity with a given uid and sets property/value pairs on it, so I can build fixtures inline. With it I give SB1001 a second insurance: a plan on another carrier, linked to the patient and shown second in the account's insurance order, with its own deposit row on the same set. The AdjDeposit assertions must still show the claim going to Acme, the first insurance. That second payer would expose a lookup that picks up any payer with a deposit on the set. Then I void the check's deposit, add a ledger whose VoidLedgerUid points to its credit ledger, run Deposit again, and assert that the row for payer d3/1 now points at a different deposit.

For the allowed amounts test, I switch B6(2)'s qualifier to the CO group code and run ProcAllowed on it. The charge ledger detail dc/2 must end up with a null AmountAllowedNull, while dc/1 still gets 100. That probably depends on a qualifier check somewhere in the allowed-amount action that I still need to look at. The condition's CompareAllowedAmounts test covers the same rule from its side. The COB assertion gains line.Quantity equal to 1. Whatever writes COBLineAdjustments probably needs to set it, so I'll check that too.

The error test gets two more cases. Running PayAllowed on a fresh ERAServicePaymentInfo with no superbill procedure should throw the existing message, which starts "Service Payment Information(". I keep that text exactly as the action produces it. Then I turn off AllowPosted for the ERA Claim Rejected and Insurance Action statuses and save. Running Status on a line and Review on a claim should give the two posted-superbill messages, each naming the new status. This only works with the fix, because the superbill is posted and its current status still allows posting.

What the tests must pin down is behaviour, not wiring. A voided deposit gets a new uid. A secondary payer with its own deposit row does not take the claim. A non-B6 amount leaves the allowed amount empty. The guard message names the target status. The condition, batch and consume tests also move this round, so I'll run the whole suite.